The document list only shows what its folders held when it was last filled. If a picture, PDF, video or OCR file is copied in, rewritten, deleted or renamed by another program or in Explorer, the list keeps showing the old state until the user reloads it by hand. The list should follow the folders it is showing and tell the album window about such changes, including the paths involved, so the window can update. This should happen without a flood of updates while a large file is still being written, and should stop once the list moves elsewhere or is closed.

Today oListView fills itself through AddItems2ListView: the all-types overload clears the queue and enqueues every folder, and the typed overload enqueues one folder, clearing first when needed. After that nothing looks at the folders again. Its only way to talk to the window is Post(int msg). Post finds the control for hwndMsg, builds a Message with zero WParam and LParam, and uses BeginInvoke to hand it to wndProc on the UI thread. So the window can be told that something happened, but never which file it happened to.

I want a FileSystemWatcher on each folder the list is showing. It should start wherever a folder is enqueued and be torn down wherever the queue is cleared. Both overloads therefore dispose the old watchers when they set clearPending, and then watch the new folder. A folder that is null, empty or missing is skipped, the same way enumeration would find nothing there. Dispose has to drop the watchers too, or their events would keep posting to a window that is going away. I take the lock on queue there because the watcher list is changed under that same lock in the overloads.

Watcher events arrive on pool threads. Post already marshals to the UI thread, so the natural route is to send each event through Post rather than touch the ListView directly. That keeps the existing model, where album work reaches the form's DefWndProc as if it were a posted window message. The cost is that a Message only carries IntPtrs. I give Post two optional string arguments and pass them as ANSI HGlobal strings in WParam and LParam. The delegate frees both in a finally after the window has handled the message. FreeHGlobal on IntPtr.Zero does nothing, so messages without paths still work. The receiving side has to read these pointers and must not keep them. The window's handling of the WM_FILESYSTEM_* values in oAlbum.oAlbum_MSG still needs a look so it decodes them this way. Created and Changed send the full path, Renamed sends the old and new paths, and Deleted sends none, so the window has to work out what went. A watcher Error means events were lost, so I post WM_ADDITEMS_REFRESH and let the window reload the whole list.

Changed fires many times while a large file is written, and each message would reload a thumbnail. I keep a pending set of paths that have a Created or Changed message queued but not yet handled, and drop repeats while a path is in it. The path is removed just before the handler runs. A write that lands during or after handling then still gets its own message, so the last state is never missed. The set has its own lock because it is touched from pool threads and from the UI thread.

The watchers do not filter by type, so the window probably has to ignore files that TypeOf would reject. The list's own rename in lv_AfterLabelEdit will also raise Renamed, so the handler probably has to cope with an item that is already up to date.

A test should check the following. Creating a file in a watched folder gives one CREATED message carrying its path. Several rapid writes before the UI thread runs give a single message. Deleting a file gives DELETED, and renaming gives RENAMED with both paths. After switching folders, or after Dispose, events in the old folder post nothing. A missing folder throws nothing. The marshalled strings are freed even when the handler throws.